The OPC UA configuration routes have no test showing that stored settings such as port, enable flag, security policy and message security mode read back correctly. The user-certificate list is also untested. The test web service should leave the OPC UA port to those stored settings.

Today the test host writes an appsettings file whose OpcUaServer section sets BaseAddresses to opc.tcp://127.0.0.1 with a port picked by FreePort() at start time. The port therefore comes from the startup config. A test that chooses its own port and stores it through api/OpcUaConfig/SetOpcUaConfig is then testing against a config that already names a different port. The server probably combines the base address with the stored port, so I am leaving the template as "opc.tcp://127.0.0.1:" with no port. The port then comes only from the settings the routes store. I still need to check how the base address is parsed when no port follows the colon.

Other tests use the same template through WebService.StartAsync, so they need a look. The template is written to a shared file under AppContext.BaseDirectory, which is why the OPC UA tests join the "web service" collection and do not run in parallel with other hosts. The new test logs in as a fresh admin, posts a config, and reads it back with GetOpcUaConfig. It checks port, enable, Basic256Sha256 on, None off, and messageSecurityMode 1. It also checks that nothing listens on the port without a licence, and that GetOpcUaUserCertificates returns "[]" on a fresh install.